The product admin page accepts whatever file is picked in its image upload controls, the two plain file inputs and the async uploader, and writes it into the product image folder. Only image files should be accepted there, and the saved name should be a bare file name with no directory part, so the folder holds only product pictures. The pages manager image upload needs the same treatment.

Right now both FileUpload1 and FileUpload2 only check HasFile. The name is built from the Hf_ImageCode (or Hf_ImageCode2) value plus everything from the last dot of the uploaded name, then combined with Path_Main. Nothing looks at the extension, so any file type is saved, and Hf_PictureName gets set from it. RadAsyncUpload1_FileUploaded also processes every file it receives. I want one shared image check in GeneralUtilities, IsImageFile, taking the uploaded file name; I still need to confirm whether it exists or must be written, and what extensions it allows. The other option, testing the extension inline at each site, would spread near-identical logic across several handlers and two pages.

The check goes into the HasFile condition. Because of short-circuiting, a rejected file never reaches the Substring call. A name with no dot would make LastIndexOf return -1 and Substring throw, so the helper probably rejects those too. I also wrap the built name in Path.GetFileName, so only the final segment is joined with the folder. In the async handler, an early return skips non-image files. The PagesManager upload gets the same change. Tests should cover three cases. A non-image extension is ignored on each control and leaves Hf_PictureName untouched. A JPEG still saves under the Guid-based name. An upload with no extension is skipped without an exception.